The supplier tests give the account a single hand-made "0 %" surcharge row. They type that text straight into the order and invoice lines, so no surcharge is ever added to a total. A real account does not get its surcharge types this way: the company's first save copies them from the templates. Because of this, totals with a surcharge in supplier orders and invoices are never checked. I want the tests to build the account the way the program does and to use real surcharges in orders and invoices. I also want them to check that a pending instalment opens its invoice.

Right now `Impuestos()` inserts the company row and one 21 % VAT type. It also inserts one surcharge row, valued 0 and described '0 %', marked as default and owned by `LID_LOGIN`. The order test adds a single TINTE5 line whose surcharge cell is the literal "0 %", and expects 36,30 €. The supplier invoice test does the same with FOLIOS and expects 121. With a zero surcharge in every line, a wrong surcharge calculation would still pass. And a string typed into a combo cell only matches if some item has that exact text. None of this resembles the account FRM_EMPRESA's first save produces, which gets its surcharge types by copying the templates.

So I'll build the surcharges the same way. `Impuestos()` will copy every `TBL_AUX_RECARGO` row with `ID_USUARIO = 0` to the current account, keeping VALOR, DESCRIPCION and DEFECTO and clearing ELIMINADO. The VAT row stays hand-made; only the surcharges need the template list for this. In the grids, I'll take the cell value from the surcharge column's own items instead of typing text. That way the test picks entries the form really offers, and it survives any change in how the descriptions are written. The template list appears to have no surcharge as its first item and 5,2 % as its second. The tests rely on that order, so if the templates are ever reordered, these assertions will be the first to show it.

The order test gets a second reference, LACA, on a second line with the 5,2 % surcharge. The first line is 3 × 10 with 21 % VAT, which gives 36,30. The second is 2 × 10, plus 4,20 of VAT and 1,04 of surcharge, which gives 25,24. The order total should therefore be 61,54 €. That figure has to appear in the detail form, in the list's TXT_IMPORTE after saving, and again once the order is completed. When the goods arrive, both lines get their delivered quantity (3 and 2). The closing database check then counts lines where CANTIDAD equals ENTREGADO and expects two, replacing the single line with hard-coded 3s. For the invoice, 2 × 50 with 21 % VAT and 5,2 % surcharge is 100 + 21 + 5,2 = 126,2. I'll expect that in TOTAL, PENDIENTE and TXT_PENDIENTE.

The instalment test inserts its invoice line directly and uses `Ultimo("TBL_AUX_RECARGO")` for the surcharge. Once several template rows are copied, that returns the highest ID, which is probably not the zero surcharge. The hand-written totals row assumes no surcharge (RECARGO 0, TOTAL 121). I'll look up the account's row with DEFECTO = 1 instead. That assumes exactly one template is the default and that it is worth 0 %. The scalar lookup would quietly take the wrong row if that stopped being true, so the template data is worth a look.

The same test also leaves one path untested: opening the invoice from its instalment. After filtering to pending, I'll double-click the single remaining row. I'll register a handler for FRM_VENCIMIENTOS_DETALLE that records TXT_NUMERO and closes the form, then assert that the opened number is FP-9. The handler must be registered before the double-click, because the form is probably shown modally.

Other test files are moving the same way, towards accounts seeded from templates. Template rows owned by user 0 now exist, which shifts IDs and counts elsewhere. So queries in these tests should stay scoped by `ID_USUARIO = LID_LOGIN` rather than assume the account's rows are the only rows in the table.